Effects never appear because spawning an effect currently throws a not-implemented exception. Examples are board bursts, energy bolts, stripes and the floating "+N" text over the moves counter. Callers pass a prefab, an origin, an optional target, a colour, a duration, the layer to show it on and an associated value. They expect a pooled instance back, placed at the origin and drawn by the right camera (board or normal UI), and playing towards the target. A missing target should aim at the origin. If nothing can be spawned, the caller should get null rather than a crash.

Right now SpawnFX throws NotImplementedException, so every call from board or UI code fails. Effect instances already come from PoolManager. Each prefab carries an FXTrigger that takes a start position, an end position, a time, a colour and a value. So this method only has to take an instance from the pool, set it up and trigger it.

The pool's Spawn can return null, and then I return null. A prefab with no FXTrigger anywhere in its children is a setup mistake. In that case I log an error with the prefab's name, hand the instance back with ReturnToPool so the pool stays consistent, and return null. I search children including inactive ones, because the trigger may sit on a disabled child. The GameLayerType enum has no engine layer of its own, so I keep a serialized int array indexed by the enum, defaulting to 0 for GameLayer and 5 for UILayerNormal. That keeps it tunable in the inspector rather than hardcoding a switch. I set the layer on every Transform under the instance, inactive ones included, because setting it on the root alone would leave child renderers drawn by the wrong camera. I then move the instance to origin.position. A null target is replaced with the origin's position.

The tests should cover these points. A burst spawned at (3,4) ends up at (3,4) with its particles playing. A floater spawned on UILayerNormal has layer 5 and shows "+5" tinted by the colour. Stream and stripe effects return to the pool after their timelines finish. SetFXProperty needs filling in alongside this, since the triggers use it for tint and value text.